When the first day of the week falls later in the weekday numbering than the base date's weekday, the scheduler's computed start date jumps forward to the next week. For example, with Monday first, a Sunday base lands on the following Monday. That hides the base date from the displayed range. The start date should always be the nearest first day of the week on or before the base date.

The start-date calculation truncates baseStartDate to a date. Then, while startDate.DayOfWeek is less than firstDayOfWeek, it adds a day. Because the enum puts Sunday at the lowest value, any base weekday below firstDayOfWeek walks forward to the next first day. With Monday first, a Sunday base gives the next day, so the range starts after the base date. Dates at or above firstDayOfWeek fall through to the second loop, which probably steps backward. The comment even documents the forward jump as intended, so it has to be rewritten too.

The smallest fix is to step backward by one day in that first loop. It then behaves like the second loop's direction, and both loops can stay. I'd rather not replace them with modular arithmetic here. Stepping back from a low weekday wraps past Sunday to Saturday, which is no longer below firstDayOfWeek. The loop then exits and the second loop carries on backward. With Saturday first, a Friday base walks back through Sunday to the preceding Saturday. With Sunday first, the first loop never runs. Tests should pin down three cases: a Monday-first Sunday base giving the Monday six days earlier, a base already on the first day staying put, and a Saturday-first case.